In the trial tower lobby a player can buy buffs from the mini shop, and the gold is taken. But when the floor starts, the bought buffs are not on the hero. The player pays and gets nothing. Each bought buff should be active on the hero for the floor that follows.

Right now the purchase is only recorded. The character's trial-dungeon shop info holds a bMiniShopBuy flag per slot, and the floor's MapData names three skills: MiniShop_1st_SkillCode, _2nd and _3rd. Nothing reads those flags when the floor loads, so no buff is ever put on the hero. I'll give TrialDungeonManager a method that takes the hero. It looks up the shop info through the gModeName entry for TRIAL_DUNGEON and gets MapData for curTrialDungeonIdx. For each of slots 0 to 2 that was bought, it applies the matching skill to the hero through BuffLinkSkill, using GetAttackInfo for that skill code. I'm using the existing buff-link path instead of building a separate buff system, because it already handles how buffs show and how long they last. The ref list and ref count it needs start empty and at zero for each call.

The caller is EventTriggerManager. When the game mode is eMODE_TRIAL_DUNGEON, it calls the method with the player's character base before InitMode runs. I'm assuming the bought array has at least three entries, and that each skill code resolves to an attack info; both still need checking. The feature test should buy slot 0 with exactly 100 gold and enter the floor. It should then confirm the gold is 0 and that the hero's buff controller reports a UI buff.